The SOAP client bindings for the despatch integration services use transport (HTTPS) security but ask for Windows client authentication. The remote services are not reached with Windows credentials, so calls can fail on authentication. The bindings should keep HTTPS transport security without sending any HTTP-level client credentials.

Today the default binding sets Security.Mode to Transport and Transport.ClientCredentialType to Windows, with ProxyCredentialType None and an empty Realm. The nearby comment also says Windows client credentials are set there. With that setting, WCF expects Windows/Negotiate authentication from the endpoint, which probably does not match what these external services accept. Their login-style operations (Login, GetFormsAuthenticationTicket) suggest that authentication happens at the application level. The fix is to set ClientCredentialType to None and keep Transport mode, so HTTPS stays in place and only the credential negotiation goes away. Switching to a None security mode would drop HTTPS, and the endpoints have to stay https.

The same Windows setting appears in the other binding factories, so they get the identical change. I also update the comment to say no client credentials are set. The proxy credential switch and the Message settings stay as they are. Message settings do nothing in Transport mode. A test should check that each binding reports Transport mode and a None client credential type.